The OpenDNS updater's lookups of its check-IP and update URLs from the project settings do not resolve reliably inside the NorreTix.DnsUpdater namespace, which puts the build at risk. It should read OpenDNSCheckIPUrl and OpenDNSUpdateUrl from the settings unambiguously, so IP checks and updates keep using the configured addresses.

This class lives in namespace NorreTix.DnsUpdater. It reads OpenDNSCheckIPUrl when downloading the current IP and OpenDNSUpdateUrl when building the update URL. Both reads use the partly qualified name DnsUpdater.Properties.Settings.Default. C# resolves that leading DnsUpdater from the innermost scope outward. So if anything named DnsUpdater exists in or near this namespace, the name can bind to the wrong symbol and the Properties lookup fails. That could be a type, or a namespace brought in alongside the new provider settings. I still need to check which symbol it is. The settings class itself is declared in NorreTix.DnsUpdater.Properties.

I could add a using alias or rely on the Properties namespace being in scope. Writing the full NorreTix.DnsUpdater.Properties.Settings path is the smallest edit, and it does not depend on what the leading DnsUpdater binds to. The DynDns, DnsOMatic and NoIp settings being added alongside should probably be referenced the same way in their updaters, so that deserves a look. Nothing else in either method changes. The check is that the project compiles and that both methods still read the configured OpenDNS URLs.